The parameter-file tests in AnalyzerTests each repeat the same navigation. They start up, open a new main menu, go to Utilities, choose Build Parameter File, enter a file name and continue. Then, for every command they add, they pick a command type and continue. ParameterFileHoldsSeveralCommands and CancelDeletesTheParameterFile both carry this boilerplate, some of it several times over, so the real steps being tested get lost. I want these tests to read as the scenario they check, with the shared menu path written once. Test behaviour must not change.

Right now ParameterFileHoldsSeveralCommands and CancelDeletesTheParameterFile open the same way. Each calls FirstStart, builds a menu with NewMenu, clicks btnUtil and then btnChoice4, sets Menu.Param01.txtFileName.Text to a path in a fresh folder, and clicks btnContinue on Param01. After that, each command is added with the same two lines: set Menu.Param03.lstTypes.SelectedItem to a type string, then click btnContinue on Param03. The first test does this for POP, BIGBUFFER and WFL. The cancel test does it twice for POP. Because of this, the part each test actually cares about, meaning the Param04 fields, the dialog text and the cancel, is buried under menu navigation.

No behaviour is wrong here; the only issue is readability and how easy the tests are to keep up. If the path into the parameter builder changes, for example a different button name or an extra screen, every test would need the same edit, and any new parameter-file test would copy the block again. I want two private shared helpers in the test class. The first starts the parameter file for a given file name and returns the menu, positioned at the list of command types. The second chooses a command type and continues on to its command screen.

The file name stays an argument and is not created inside the helper. The two tests use different names, "params.txt" and "cancel.txt", and each test still needs the path afterwards to check the file's contents or to check that it is gone. For the same reason, NewFolder stays in the test. FirstStart moves into the start helper, because every caller needs it and it has to run before NewMenu. The ordering is a small detail: Path.Combine(NewFolder(), ...) now runs before FirstStart rather than after it. That should be fine as long as NewFolder does not rely on anything FirstStart sets up. That is probably true, but I still need to check NewFolder before I rely on it.

I am keeping the Param04 steps in the tests, not in helpers. The fields differ for each command type: ckStrIncl and txtStructList, txtBuffer, txtCommand with btnDone. The validation dialogs are what these tests are there to pin down. Wrapping those steps would hide the asserts that matter. The command helper only touches Param03, so it stays generic, and the test still sets Param04 fields and clicks after it. The cancel test still grabs Menu.Param04 into a local before clicking btnCancel, because Param04 may go away or change after the cancel.

Other tests in the class may walk the same Utilities path. I will search for other btnChoice4 uses and decide whether they belong to the parameter file flow before I switch them over. Anything that only shares part of the path stays as it is.

No new test is needed. Both existing tests must still assert the same things: the "You must enter a Database Title" dialog, the Buffersize range message when the value is 0, the WFL line over 70 characters that continues onto a second line, and the file being deleted on cancel. If they pass unchanged after the refactor, that shows the helpers drive the same screens in the same order as the inline code they replace.